The shared model and backend libraries have renamed many of their enum members and moved some data-access types. The main window code still uses the old names, so the frontend no longer builds against them. Affected names include the protocol versions, the control menu levels, the authority level set when an authority proof expires, and the parameter-configuration DAL call used for Modbus point import/export. The main window should compile against the current libraries and keep its behaviour. That covers protocol selection, connect and fallback logic, OTA gating, the control menus and the authority reset.

The main window refers to protocol versions as V8_PROTOCOL, V6_PROTOCOL, V4_PROTOCOL and MODBUS_PROTOCOL. Those names appear throughout the file. They drive the protocol combo box in both directions, the handler assignment in the protocol switch, base-data creation, the database compatibility check against SYS_E0 and FRM_ODU_C0_FF, the OTA refusal for Modbus and V4, and the V8/V6 fallback when GetSystem fails. They also decide which Modbus RTU or TCP links and transmit threads start and stop. The model's ProtocolVersionEnum now exposes V8, V6, V4 and Modbus instead. Other forms are already moving to the new names, and there the separate Modbus_TCP and Modbus_RTU values also fold into Modbus. That fits this file, which already tells RTU and TCP apart through isModbusRtuOpen and isModbusTcpOpen rather than through the protocol value.

The fix is a rename, not a redesign. I map each old member to its counterpart and leave the control flow alone. The combo indices 0–3 stay paired with V8, V6, V4 and Modbus in both the selection handler and the reverse mapping. The fallback still swaps V8 for V6 and V6 for V8 and does nothing for other protocols. The compatibility check keeps its shape: SYS_E0 with V6 or FRM_ODU_C0_FF with V8, and the database is rejected if ODU_70_0 exists. I could add alias members or an adapter in the model to keep the old names alive. But other callers are already being updated to the new names, and two spellings of the same value would just invite drift.

The non-protocol renames need more care. The standard-control menu currently passes LevelType.STANDARDCONTROLL, and the advanced one passes ADVANCEDCONTROLL. In the new LevelType these become advanced and developer respectively. The names do not line up one to one, so I should confirm against the enum definition that the tiers really shifted this way and that I am not demoting or promoting a menu. The same applies to the authority reset after AuthorityProofOutTime expires. It used AuthorityType.NONE and now sets AuthorityType.user, which is probably the lowest level. I still want to check that RefreshControl treats it as the unprivileged state.

The Modbus point export calls ParamConfigDAL.Instance.ExportOrImportModbusDevicePoint with a named argument db. The method now names that parameter dbHelper. The unqualified ParamConfigDAL also probably resolves ambiguously now, since the parameter form file has to spell out backend.dal.ParamConfigDAL too. I will qualify the call the same way and switch the named argument. The value passed, SQLiteHelper.ConfigDb, and the true flag stay the same.

One thing the compiler will not catch is persistence. If protocol version, level or authority values are stored or parsed by name, for example in the config database that import reads the protocol version from, the renamed members will fail to parse old data. That needs a look in the backend before I consider this done. If they are stored as integers, the declaration order of the new enums matters instead. Any default branches in these switches should also keep their current behaviour.

For tests, the main guard is a clean build of the frontend against the updated libraries. Beyond that, I would pin down several behaviours. The combo index round-trip for all four protocols. The V8/V6 fallback toggle when the connection check fails. The OTA refusal for Modbus and V4. That each control menu passes the intended level. And that expiry of the authority proof leaves the user at the lowest authority with controls refreshed.